When an amount box on the voucher form is empty and an operator key is pressed (minus, plus, equals, star), the character lands in the box. In the credit box this crashes, because the bare sign cannot be parsed as a number. The same crash happens with equals in the debit box. Pressing any of these keys in an empty amount box should leave the box empty, with no error.

Today txtBedehkar_TextChanged clears the text when it is exactly "-", "+", "*" or "/". It does this before the double.Parse with NumberStyles.Currency, because the KeyPress handler returns before setting Handled when the box is empty, so the operator character itself gets typed in. "=" is not in that list, so typing it into an empty debit box reaches double.Parse and throws. txtBestankar_TextChanged has no such guard at all; it only returns early on "" or "0". Any operator there reaches the parse. The tatweel character \u0640 is probably produced by one of these keys on a Persian keyboard layout, so it belongs in the list too.

I could make KeyPress set Handled for these keys on an empty box. But the comment says the character is let through on purpose, and the test expects Handled to stay false. So I keep that behaviour and clean up in TextChanged instead. I extend the debit check with "=" and "\u0640" and give the credit box the same full list, placed after its empty/"0" early return. Setting Text to "" raises TextChanged again, which then hits that early return. A test should press each of -, +, = and * in each empty box, assert that Handled is false, then type the character and assert that the box ends up empty.